In the SIA 262 HDBS detail printout, the loads section decides whether to print the area-load row (design Gd/Qd) and the rows that follow it from the wrong slab type. Cast-in-situ slabs should get that area-load output, and other slab types should not. This matters because the printed loads must match the slab that was actually designed. The behaviour should also match the other standards' HDBS printouts.

In the loads section, the code takes the AreaLength branches when they apply. Otherwise it reaches an ElseIf that casts Pos.GeometryS.Slab to IBaseSlab and tests SlabType = SlabTyp.Semi. Only then does it print the AreaLoad row from DistributedGdQd with the DistributedGd and DistributedQd names, plus the line-load logic after it. So a cast-in-situ slab fails the test and falls to whatever the later branch prints. The sibling printers (SIA262_2013, ETA, ETA_EU, ETANOR and the short printouts) test different members, with SIA262_2013 and ETA_EU both on Slab: Slab, Area, Floor, AreaSdl, TwoWaySlab. They are all being moved to SlabTyp.CastInSituSlab. This printer should follow, so every printout keys the area-load output on the same slab type.

I compare directly against SlabTyp.CastInSituSlab and keep the existing DirectCast, as SIA262_2013 does. Adding a per-file mapping or helper would only reintroduce the drift. Under this test, Semi or prefabricated slabs no longer reach the area-load branch, and I need to confirm that is intended for them. The comment below about VB And/Or not short-circuiting stays as it is. I still need to look for any other comparison in this file against the older slab-type members. A test should check two cases. A cast-in-situ position prints the AreaLoad row with the DistributedGd/Qd values. A prefabricated position does not print it, while the AreaLength cases stay ahead of this check.